Each screenshot share leaks memory, because the temporary texture built to capture the screen is never freed. Repeated captures keep piling up texture memory. On Android, the share intent also declares the image as JPEG even though the file saved is a PNG, so receiving apps may misread or reject it. Sharing should free its memory and label the file correctly.

Right now the capture creates `screenTexture`, reads the screen into it with `ReadPixels`, calls `Apply`, and encodes it with `EncodeToPNG`. After that nothing releases it. A Texture2D is a native Unity object, so the garbage collector won't reclaim its GPU and native memory, and every capture leaves one behind. Once the PNG bytes are in `dataToSave` the texture is no longer needed, so I destroy it right after encoding. That is simpler than caching one texture and reusing it, since the screen size can change between captures. The file is written as `.png` under `Application.persistentDataPath`, but the intent's `setType` says "image/jpeg", so I change the type to "image/png" to match.

The AdMob interstitial code has the same kind of leak: the old ad should be destroyed before a new one is requested. A test should check that texture count stays flat over repeated captures and that the intent type is "image/png".